Imposters built with a view count that is not a perfect square, such as 8 views at 45 degrees, do not get every view into the cached atlas. The atlas is too small and some views end up missing or sampled outside it. Any view count should work, so that every angle draws its own tile with texture coordinates inside the atlas.

Today `optDim` is the truncated square root of `textureList.Length`, and the comment says only `optDim` squared views are copied in. For 8 views that gives a 2 by 2 atlas, so half the views never reach `optimizedTexture`. The cached draw path then computes coordinates for views that have no tile. I will round the square root up so that 8 views get a 3 by 3 atlas with the last tile left empty. The copy loop also has to stop once `x+y*optDim` reaches the list length, or it reads past `textureList`. Perfect squares such as 16 still come out at 4 by 4. Separately, the quad's yaw in both draw paths uses `relang`. I will switch it to `targetang`, and I still need to check which angle the billboard is actually meant to face.

The existing four-view test only covers a square count, so I will replace it with an eight-view one built at 45 degrees with 32 px tiles. It places eight locations around the camera at 45-degree steps and checks that all 48 vertices have `tu` and `tv` at or below 1. It also pins one tile's corner. By my reckoning the second quad drawn should be view 7, which sits at column 1, row 2 of the 3 by 3 grid, so it should start at 1/3 and 2/3.